The invoice controller is hard to read because many of its names refer to companies, trips or checklists instead of what they hold. Variables holding invoice results are called things like `company_Id`, `company_Invoice` or `updatetrip`. Payment-key results are called `checklistinspection`. One variable is misspelled `repsonse`. Two actions are still named `Updatetrip` and `GetTripLogid` even though they handle invoices. The names should describe what each value and action actually is, so the code is easier to follow and review. The HTTP routes, status codes and response bodies must stay exactly as they are for existing clients.

Every action in this controller follows the same pattern. It opens a `DBConnection`, builds a repository (`InvoiceApi_Repo`, `MediaHandler` or `Payment_KeyRepo`), awaits one call and branches on the result. Most actions check `status`: 1 maps to `Ok`, -1 maps to a 409 in the update and payment-key actions, and anything else goes to `NotFound` or a 406 that carries `Message`. The paging actions check instead for a non-null result with a non-empty `Items` list. The logic is fine. The names are misleading, and that makes each branch harder to read than it needs to be.

The cause looks like copy-paste between controllers. `company_Id` holds the result of `GetByInvoiceId` and `GetByInvoiceUserId`, which is an invoice response and not an id. `repaircomponentId` holds a whole repair-component response, not an identifier. `updatetrip` and the action name `Updatetrip` wrap `UpdateInvoice`. `GetTripLogid` returns an `Invoice_Log`. `checklistinspection` holds payment-key results. I'll use names that say what the value is: `repairComponent`, `invoice`, `invoices` for the paged results, `updatedInvoice`, `response` in place of the typo, and `paymentKeys`. The actions become `UpdateInvoice` and `GetInvoiceLogId`, which also matches the repository method `GetInvoiceLogId` they call.

I considered going further and folding the repeated status-to-result branching into a shared helper, since the code clearly invites it. I'm holding back on purpose. A pure rename is easy to review and carries essentially no behavioural risk. A helper would touch the edge cases: the 406 branch returns only `Message`, not the whole object, and the paging checks use `Items.Count` rather than `status`. Those are better handled in their own change. Other controllers seem to have the same copy-paste naming, so this is probably part of a wider sweep, but each file should stand on its own.

The public contract needs care. Routes are set explicitly through `Route("update_invoice")` and `Route("get_invoicelogbyid")`, so renaming the C# methods does not change the URLs. Parameter names such as `invoiceid`, `invoice_id`, `user_id` and `queryParameters` bind from the query string or form, and I'm leaving them alone so binding is unaffected. The action method name can still leak out in a few places, though. It matters to anything that uses `nameof` on these actions, or `CreatedAtAction`, `Url.Action` or `RedirectToAction` with the old strings. It also matters to Swagger, if operation IDs are generated from method names, because generated client code might depend on `Updatetrip` or `GetTripLogid`. I still need to check the project for those references before calling this rename-only.

Inside the methods, every renamed local keeps the same value and the same checks: `status == 1`, `status == -1`, and the `!= null && Items.Count > 0` tests. No other caller can see a local, so those renames are contained. I'll confirm that every old occurrence is replaced, including the `StatusCode(406, ...Message)` branches, so nothing is left half renamed. The compiler will catch any stray reference.

As for tests, behaviour should be pinned down at the HTTP level, not by method name. "update_invoice" should still return 200, 409 and 404 for statuses 1, -1 and other. "get_invoicelogbyid" should still return 200 with the log when the repository returns one. The payment-key endpoints should still return 406 with just the message text. If the Swagger document or any generated client is checked, the operation IDs should be compared too, so a rename there is noticed deliberately rather than by accident.